Signature location fields in our PDFs are named "SIGN_LOCATION_…". Another signing tool we need to work with expects blank signature location fields named "Trust_Blank_Location". Because of the mismatch, its placeholder fields go unrecognised. Please align the naming so these fields interoperate.

Today the constant PDF_SIGN_FIELD_SIGN_LOCATION holds "SIGN_LOCATION_". That fits the pattern of its siblings SIGN_ONE_, SIGN_BLANK_ and SIGN_PDFSPC_, which look like prefixes with a suffix appended. The need is for location fields to carry the name "Trust_Blank_Location", which the external signing convention expects. The least invasive fix is to change the constant's value and keep its name, so every caller that references it picks up the new string automatically.

The catch is that the new value has no trailing underscore. Callers that build field names by concatenating this constant with an index, or that match fields with StartsWith, will now produce or match names like "Trust_Blank_Location1". I still need to check each use and decide whether this should be an exact name or a prefix, and adjust those call sites. Documents already generated with the old prefix probably also need a look, since lookups may no longer find them. A test should pin down the exact field name written into a generated PDF and that detection finds a "Trust_Blank_Location" field.